In the Steam ID converter, the line that fills tbCommunityID from tbSteamID wraps the argument to GetAuthServer in a redundant extra pair of parentheses. It is harmless but reads like a typo. Tidy it so the call matches the other GetAuthServer calls nearby, with no change in behaviour.

In the Steam ID text handler, when the input starts with "STEAM_0:" and GetAuthServer returns less than 2, the code clears labelInvalidSteamID and sets tbCommunityID.Text from ToCommunityID(GetSteamAccount(...), GetAuthServer(...)). The second argument is written as GetAuthServer((tbSteamID.Text)). That compiles and gives the same value, but the doubled parentheses look like an editing slip. They make a reader stop to check whether some grouping or cast was meant. The other GetAuthServer calls in the same if and else-if conditions take the text directly.

The fix is to drop the inner pair so the call reads GetAuthServer(tbSteamID.Text). I am not pulling the repeated GetAuthServer calls into a local variable, because that is a larger refactor than this cleanup needs. Nothing else has to change. Behaviour stays identical, so any existing conversion checks should still pass. A quick manual check that a valid STEAM_0 ID still converts is enough.